A laser pointer only tells the hovered object when the ray enters or leaves it. Nothing reports where the ray lands while it stays on the object. A monitor window that drives a PC's mouse needs that point every frame to move the cursor and to click.

Right now, when the raycast target equals `hovered`, the pointer just returns. So an object under the ray hears about enter and exit only, and the hit point it holds is stale. `HoverInteractable` is gaining a `HoverStay(hand, info)` with single-hand, both-hand and every-hand stay events, and a press helper listens to that stay. The pointer is the one that has to call it. When the target hasn't changed and `hovered` is not null, I write the current `hit` into the hovering hand's control on `hoverInfo`, using `LeftControl` or `RightControl` by `hoveringHand`, and then call `HoverStay`. A null target that stays null must stay silent.

I'm putting the call in the pointer and not letting objects raycast for themselves, because the pointer already owns the ray and the mask. The monitor test should stop calling the mouse control directly. It should aim the real right controller at the screen at (0.25, 0.75), pull the trigger and press the grip, then check the cursor and the right-click log.